The puzzle builder has several problems. When a second copy of the GUI object loads, it gets destroyed but still builds every puzzle. Every puzzle's piece tabs take their size from the first puzzle's margin, so the tabs look wrong on grids of other sizes. Meshes also pile up in memory: the intermediate pieces used to assemble each cell, the full-picture quads that get replaced, and meshes that the piece controllers create and then drop. Each puzzle should get correctly sized tabs, and building puzzles should not leak memory.

In Awake, when an instance already exists, the copy calls DestroyImmediate on itself but does not return, so the rest of Awake keeps running. According to the existing comment, init() still runs and builds all the puzzles on that doomed object. Returning right after the destroy stops that. The tab shapes fail for a similar reason. Each call appends four rotated, scaled arrays to lstVertCircle, the list is never cleared, and only indices 0 to 3 are read. Every puzzle therefore reuses the tabs sized by the first puzzle's margin. I will clear the list before adding to it. That is simpler than tracking offsets into a growing list, and it also stops the list from growing.

For the leaks, once CombineMeshes has run, the per-piece meshes in the combine array are of no further use, so I destroy each one. The full-picture quad is rebuilt for every piece and assigned to puzzle.Full, which orphans the previous quad. I will destroy the old puzzle.Full before assigning the new one. On the first pass puzzle.Full is probably null, and Unity's Destroy accepts null. Caching a single quad would be tidier, but destroying the old one is the smallest change that plugs the leak.

Other code needs the same treatment. PuzzleControlGUI builds subMeshPic and then swaps in a shared puzzle mesh, so it should destroy its own mesh first. The test puzzle destroys its previous mesh and its combine inputs, and I will also drop the debug lines there that force every tab value to 1. A test should check that two puzzles with different margins end up with different tab sizes, and that a second PuzzleGUI copy builds nothing. It should also make sure the shared meshes handed out through lstMesh are never destroyed.